When a per-frame watch callback in the test harness's Play.run throws, the exception escapes into the game loop. The run does not end cleanly, and the game is never recorded for cleanup. A failing assertion inside a watch should stop the game and fail the test with the original exception and stack trace.

Today Play.run wires the watch straight into virtualPads.onFrame, so any exception from the watch is raised inside game.Run() from a component update. The game does not wind down the way the script's "end" step would. Also, finished.Add(game) only runs after Run returns, so a game whose run blows up is probably never recorded for the later cleanup. The new J-series tests do a lot of work inside the watch (moveTo, reflection getters, LINQ First over lamp positions that can throw), so this matters more now.

My plan is to register the game in finished before running. I'll wrap the watch in a try/catch, keep the first exception, skip later frames, and call game.Exit() so the loop ends normally. After Run returns, I'll rethrow through ExceptionDispatchInfo so the test sees the original stack. That is better than throw e, which resets the stack, and better than letting the exception escape the game loop. A test should show that an assertion failing in the watch fails the test with that exception.